In story stages, the shoe pickups do not work. Each shoe looks for the Brivolio "generator" score object, and story stages have none, so touching a shoe fails instead of counting it. Collected shoes should add to the stage's shoe tally and update the on-screen shoe counter, so that playing a stage to the end shows its shoes (e.g. "x 10/10") in the results.

Right now `Start` on the shoe finds the object tagged "generator" and casts its component to `ScoreLocalBrivolio` straight away. `OnTriggerEnter`, when the fox on layer 8 touches the shoe, increments `scoreLU.shoes`. A story stage has the "ScoreLocal" object with `StageScore` and a "Cont_zap" counter. It has no generator. So the lookup in `Start` probably fails on a null reference, and the shoes are never counted. The story test bumped `zapatillas` and called `ZapatillaConseguida` by hand.

I'll keep the single component and branch on whether a generator exists. If it does, keep the Brivolio path unchanged. Otherwise cache `StageScore` and `puntSprites` in `Start`. On pickup, increment `zapatillas`, call `ZapatillaConseguida()`, and refresh the counter with `updateNumbers()`. A separate shoe class for story stages would duplicate the particle, sound and HUD handling for no gain. The `once` guard stays, so each shoe counts once.

The new end-of-stage trigger lets the test play stage 1 through. The test should reach "ScoresFinalStage", log no exceptions, and show "x 10/10" and a score of 0550.